The form tests write a raw CSV input file in two separate ways: one test class uses its own private helper with fixed content, and another writes the file inline. All form tests should share one way to create that file with the lines each test needs, and the test base setup should drop redundant work.

Today `FormTest` creates a temp `Dir`, resets `My.MyProject.Forms.Form1` to Nothing in its constructor, then fetches and shows the form. Its cleanup method already sets `Form1` to Nothing and deletes `Dir`. That makes the reset in the constructor redundant, so I can drop it. The first test should probably still get a fresh default instance. `Form1Tests` has a private `RawFile()` that always writes ",a" and "100,1.0" joined with `vbLf`. `GoTests.Go` builds the same raw.csv path itself and calls `File.WriteAllLines`.

I'll put one protected helper in the base class that takes a ParamArray of lines, writes raw.csv in `Dir` with `WriteAllLines`, and returns the path. Callers in `Form1Tests` then pass their two lines explicitly. `Go` passes its array straight through. One difference is that `WriteAllLines` uses the platform newline, not `vbLf`. `GoTests` already feeds the form that way, so probably nothing breaks. The existing tests should keep passing unchanged and need no new assertions.